The NOTAM header in the briefing flow keeps its three display strings in fields named text1, text2 and text3. The names say nothing about what each string holds. That makes the measuring and drawing code hard to follow, and it is easy to draw the wrong string with the wrong font or colour. Please give these fields names that describe their content: the NOTAM subject, the effective period, and the area description. This is a readability cleanup. The header's layout, wording, fonts and colours must stay exactly as they are now.

FlowNotamHeader is a nested class that takes a Notam and a hidden flag. In its constructor it builds three strings. The first comes from NotamInterpretation.GetNotamSubject. The second is notam.GetFriendlyEffective called with Environment.NewLine. The third is an "Area: " line made from the radius formatted with "n0", the formatted position, and the friendly vertical geometry. Sizing measures all three at the available width: the first with the heading font, the other two with the base font. Drawing stacks them vertically after the bar. The second string is coloured DarkBlue unless the header is hidden.

The trouble is only in the names. In the measuring and drawing code, a reader has to go back to the constructor to learn that text2 is the effective period. That matters because it is the one string that gets the special colour. It is also hard to see that text1 is the one drawn with the heading font. Names that say what each string is make those pairings obvious at the call sites. The existing comment about the effective period being dark blue will then match the field it sits next to.

I'm choosing subject, effectivePeriod and areaDescription. The first two follow the method names that produce them, GetNotamSubject and GetFriendlyEffective. The third describes the "Area: …" line. I did think about merging the three strings into an array or a small struct and looping over them in the sizing and drawing code. I decided against it. The second string gets its own colour and the first gets its own font, so a loop would need per-item settings. That adds indirection for three items and would change structure, not just names. The local Size variables heading, text and area can keep their names. They already read fine, and renaming them too would widen the change with no real gain.

The edits stay inside this class. The three fields are private, so nothing outside can refer to them. Inside, I need to update the constructor assignments, the three MeasureText calls in the sizing method, and the three MeasureText and three DrawText calls in the drawing method. The order of the draw calls, the fonts passed, the colour logic using hidden, foreColor and ColorUtility.DarkBlue, and the rectangle maths must all stay exactly the same. The "n0" comment and the int casts of the flight levels in the area line remain untouched.

The edge cases are the same as before, since no behaviour changes. A hidden header still draws every string in gray. Wrapping still comes from measuring against availableWidth or bounds.Width with int.MaxValue height. The one real risk in a rename like this is crossing two names. For example, the area string could end up measured with the heading font, or the effective-period colour could land on the subject. So after editing I'll read each MeasureText and DrawText pair to confirm the string in the draw call matches the string in the measure call just before it.

A test here should pin down output, not names. For a sample Notam, the header's measured size should be unchanged. The drawn strings should come out in the same order: subject, then effective period, then area. The fonts and colours should also match, with the effective period drawn in DarkBlue when not hidden and in foreColor when hidden. If there are existing rendering or layout tests for briefing flow items, they should pass untouched. That is probably the most useful check for a pure rename.